The order-line attachment view model gives no way to create an instance already bound to a real navigation context and a specific goods-receipt order line. Callers that open the attachments view for a chosen line need that line set from the start so the attachments shown are correct.

The attachment view model for order lines keeps the line in a private _orderLine field of type GoodReceiptDetailResponseViewModel, behind an OrderLine property. I cannot tell from here how instances are built today. Probably they use a parameterless or design-context path with the line assigned afterwards, which leaves a window where OrderLine is null. I want a constructor taking an INavigationContext and the order line. It passes the context to the base and writes the backing field directly. That matches the context-plus-data constructors being added to HazardSideDetailViewModel and MapRiskAssessmentDetailViewModel.

Assigning the field rather than the property avoids raising change notifications during construction. That is fine because nothing is bound yet. INavigationContext needs the Services namespace imported. Call sites that open attachments should move to this constructor, and I still need to look at them. I am not validating a null line here, and callers should make sure one is supplied. A test should build the view model with a context and a line, then check that OrderLine returns that same instance.